Across the render engine, every place that insets a view for its scissor and viewport first copies viewportInset into a throwaway local. These locals carry unclear names like m_ndelta, offset, border and fovysomething. The copies hide that all of these sites use the same inset, which makes the viewport math harder to read and check. The sites should use the inset directly, with no change in behaviour.

In this file there are two places that copy viewportInset into m_ndelta and then compute x, y, w and h from it: the perspective branch and the helper that sets the scissor and viewport for drawArea.ActiveView. Nothing writes to the local between the copy and its uses, so it is only an alias. The same pattern appears in the other render files under m_ndelta and other names (offset, border, fovysomething). That makes it look as if each site applies its own margin, when in fact all of them share one value. I am replacing each alias with viewportInset itself, or this.viewportInset where the surrounding code already uses that form.

I am not adding a shared helper that returns the inset rectangle. Some sites offset x and y and others do not, so a helper would need variants, and that is a larger change. The arithmetic must stay exactly the same: the width and height shrink by the inset twice. The ratio comment about a zero height after the inset still applies as before. A test should check that the computed viewport and scissor rectangles, and the aspect ratio, do not change for a few view sizes and inset values.